Every definition form, such as the cash box form, still declares its own copies of the same public fields: the connection string, the admin flag, the six theme colours and the user-permission list. These duplicates drift apart and make each new form tedious to write. They should be declared once and shared by all the definition forms.

FrmCash derives straight from RadForm and declares ConnectionString, IsAdmin, iconColor, iconHoverColor, enterBackColor, leaveBackColor, enterForeColor, leaveForeColor and lstUserAllow itself. FrmDiscountPattern, FrmComGroup, FrmColorList, FrmBank, FrmPos, FrmScales, FrmUserTable and others repeat those same fields. I'm moving these into a common FrmDefinitionBase derived from RadForm and having each form inherit from it. I prefer that to an interface or a settings object passed in, because callers already assign these public fields directly after constructing a form. With inheritance, those assignments still compile unchanged. FrmCash keeps only what is its own: IsFast, CashName, TafsiliId and OriginalBLL.

The base has to keep the exact names, public access and defaults: an empty ConnectionString, IsAdmin false, and lstUserAllow already created so it is never null. The designer partials still need a look, since a form whose designer refers to RadForm members should be unaffected. A test should confirm that each converted form still opens, that it sees the connection string and permission list its caller sets, and that it applies the theme colours.